The test helper that creates a database puts a bare file straight into the temp directory. The card program keeps card images in Fore and Back folders beside the database. So the tests cannot check that synced cloud card images end up in those folders.

Right now OpenDatabase builds the path as the temp directory plus a new GUID with ".db", then creates the SQLite file there. A test that syncs cards with image data would look for the image files in the database's directory, probably through Path.GetDirectoryName(client.DB_path). For this database that directory is the shared temp directory, with no Fore or Back subfolder. It is also shared with every other test run, so anything written there would collide or leak between tests.

I'll give each database its own GUID-named folder, make Fore and Back inside it, and name the file cards.db. This matches the layout the card program expects and keeps each test isolated. Keeping the old flat file and creating the folders inside the shared temp directory would not do that. The new image test can then open Fore and Back under the database's folder and check each file, for example that the front image is a JPEG and the back image has the expected size. Cleanup of temp files probably needs a look, since it now has a whole folder to remove rather than one file.